The Save override in the discount business class uses unclear local names, `_base` and `meta1`, right next to another local called `meta`. This makes the save-then-persist-blob flow hard to follow. The locals should have descriptive names, and behaviour and return values must stay exactly as they are.

Save first serializes BlackOuts and Amount into a `meta` object and assigns it to DiscountMetaAttbs. It then calls base.Save() and keeps the result in `_base`. If DiscountMetaAttributes is set, it looks up the MetaAttribute row named "DiscountMetaAttbs" for this ID and table, stored in `meta1`. When that row exists, it zips the attributes into BlobValue, saves it, and returns a fresh Get(ID). Otherwise it clears DiscountMetaAttributes and returns the base result. `meta1` reads like a sibling of `meta`, but it is really the persisted blob attribute. `_base` looks like a keyword-ish reference rather than the saved entity.

I'll rename them to `saved` and `blobAttribute`, purely locally. Nothing outside the method can see these names, so no other code needs touching. Every branch must keep returning the same object: Get(ID) after the blob write, or the result of base.Save() in the other two paths. Existing save tests, if any, should still pass unchanged. No new test is needed for a rename.